Under Mono, clicking a grid row's header selects that row but leaves another row current. Commands that act on the current row then act on the wrong one: Delete User asks about someone else, the function tester runs a different function, and the active job card walks the jobs in the wrong order. Under .NET the clicked row becomes current and the selection stays as the user made it, and Mono should match that. Separately, the data destinations grid must recover cleanly when a save is refused because a row has no number. The user should be able to fill in the number, save again, and then keep editing.

Today the main window, only under Mono, installs a message filter, GridClickFocus. On a left button press over a DataGridView it gives the grid the keyboard if it lacks it, and does nothing more. The tests work around the header-click problem by setting CurrentCell directly, for example `f.Grid1.CurrentCell = f.Grid1.Rows(0).Cells(0)`. That never exercises what a user does, so the wrong-row behaviour goes unnoticed.

The cause is that Mono's header click changes the selection but not CurrentRow. I could set CurrentCell inside PreFilterMessage, but the grid has not handled the click yet at that point. It would then apply its own selection logic afterwards, and for Shift and Ctrl clicks that logic depends on where the current cell was. So the filter should only hit-test the press, using the low and high words of LParam as client coordinates. On a RowHeader hit it queues the work with BeginInvoke, so it runs after the grid has settled the selection. I will rename the filter GridClick, since it now does more than focus, and update the registration in frmMDI.

Setting CurrentCell on a full-row grid resets the selection. The queued routine therefore records the selected row indices, moves the current cell to the row's first visible cell, and then restores exactly that selection. It must do nothing in three cases. The row may have left its grid by the time it runs, so DataGridView is Nothing. A Ctrl click may have deselected it. Or it may already be current. Hidden leading columns are why I pick the first visible cell and not cell 0.

Moving the current cell runs through NewRowGrid's leave logic. Its "last row deleted, Mono moved onto the new row" branch tests `rowIndex = NewRowIndex`. When the grid has no new row, NewRowIndex is probably -1, so a rowIndex of -1 would match by accident and send the current cell up a row. I will require `rowIndex >= 0` there; the rest of that code still needs a look.

The tests should use real clicks. ClickAndPress gains an optional held key (ctrl or shift) and treats an empty Key as no key press. The Workforce, NewJobs and function-tester tests click the row header, and Workforce also asserts that the delete prompt names 'ann'. Those tests need ShowMainWindow, because the filter is only added when the main window loads. In NewJobs the jobs are chosen by a click on job 3, a Shift click on job 2 and a Ctrl click on job 1. Job 1 ends up current, so the expected order becomes "1 3 2 1". I should confirm that order against how the card builds its list.

For data destinations, the fifth row is typed without a number. The test should then pin down several things. The save reports "NOT NULL constraint failed: DataDestinations.DataDestNo" and stores no rows. The numberless row sorts first, so typing 5 into row 0 and saving gives "5 rows updated.". Renaming row 4 to MariaDB and saving persists the new name. Because more messages now come before the connection tests, the test clears Messages first, and the expected results move to indices 0 through 4.